The RMC flow pages register and unregister their RmcHandler2 with the BR communication center using a bare literal, 22, alongside id 0. Many pages repeat this pairing, some with ushort casts and some without. Nothing says what 22 means, and every page has to repeat the value exactly. If one copy is mistyped or drifts, a registration is never undone and callbacks keep reaching a page the flow has already left. The id should have one meaningful definition shared by every page, and the code should read the same everywhere. Runtime behaviour must not change.

Today this page's InitRmcEvents path registers rmcH under (ushort)22 and (ushort)0. Each exit then undoes those two registrations with the same casted literals. The exits are the media-creation-done path, CancelMediaCreationFunc, the "RP too big" path, VerificationErrorFunc and the error path that ends in ResetFlow. Two of them also drop a registration of `this` under (ushort)26. The same 22/0 pairing is repeated across many other flow pages. Some write the value as a plain 22 and some as (ushort)22. The only thing that ties them together is convention and a few comments that mention "22" in prose. That is the real problem. The register/unregister pairs only cancel out if every site uses exactly the same value, and a magic number scattered over many files makes a mismatch easy to introduce and hard to spot.

I want a single named id on RmcHandler2, HIGHID, and every page should use it for the 22 registration. Putting the name on the handler class makes sense because the handler is the thing being registered under that id, and several pages already refer to RmcHandler2 for their delegate types. I considered a private constant in each page, but that only moves the duplication around. I also considered leaving the literal with a comment, but that gives the compiler nothing to check. While touching these lines I also drop the (ushort) casts on 0 and 26. Register and Unregister probably take a ushort, and a constant int literal in range converts implicitly, so the casts are noise. They are also the reason the files currently look inconsistent. I leave 26 as a literal for now, because it belongs to `this` rather than to rmcH and is a separate concern.

The edge case that matters is the type of HIGHID. It has to be a compile-time constant that converts to the parameter type. A ushort const works. An int const equal to 22 would also convert implicitly. A static readonly int would not compile at these call sites. Its value must be exactly 22, or already-paired registrations in pages I don't update would stop matching. The ordering of the calls stays as it is on every path, including the page that unregisters 0 before the high id.

Every page that registers rmcH must switch over in the same change, so no site is left with a bare 22. I should search the project for other Register or Unregister calls with 22, and for comments that still name the number, to see whether they want updating. A test should pin HIGHID to 22. Ideally it should also check that, after each exit path of a page, the communication center holds no remaining registration for that rmcH under either id.